In ChaseBarrelState, the boolean that records whether the barrel's roll start and end points are already fixed is called `pos`, which reads like a position. Give it a name that says what it means, so the one-time setup logic is easier to follow. Behaviour must not change.

The state keeps a private bool `pos`. While it is false, the code records `ini` as the chicken's current position and `fin` as that position shifted by `c.distanceToDestroy` along x: toward -x when `c.left` is false, toward +x when it is true, where a negative x scale is also adjusted. It then sets the flag true so the endpoints are not recomputed. The comment already says the end point is fixed once so the run length holds after a hit and resume. The name `pos` hides that and could be misread as another position next to `ini` and `fin`.

I'm renaming it to `endSet`, which describes the "endpoint already computed" meaning. Both branches set it true, and the single read site uses it as the guard. I'm not restructuring the branches or touching the indentation. It is a private field, so no other file should refer to it, though a quick search is cheap. No test is needed beyond checking the state still compiles and the barrel still rolls the same distance after a resume.